There is no end-to-end check that a real benchmark run works. The test suite only covers the host overlay, such as toggling the history view with the hotkey. I want a test that starts a quick full-mode benchmark on two moons through the UI and confirms that a run report is written and the results screen appears. Without it, regressions in the actual benchmarking path go unnoticed.

The existing HostTests class drives the overlay through Host.Show, Host.Click and Host.Command. It checks things like the "[HISTORY (" panel toggling with Settings.Hotkey. Nothing exercises a full benchmark from start to saved report. I'll add a separate RunTests class that calls Game.Start and sets Settings.Mode to Full and Settings.Preset to Quick to keep it short. It selects Experimentation and Assurance through Settings.SetSelectedMoons. The overlay may open on a different tab, so the test clicks "BENCHMARK" only when "[START BENCHMARK]" is not already visible. It then asserts that clicking "START BENCHMARK" succeeds and waits with Host.WaitRun.

For verification I count the *.json files in ReportStore.RunsDir before and after. Earlier runs may already be there, so the test expects exactly one more file, picks the newest by last write time, and parses it with BenchJson.DeserializeReport. I'm asserting that the moon names come back as "41 Experimentation" and "220 Assurance", in that order. Every phase (Orbit, Outside, Inside, ReturnOrbit) must record frames, and MemReturnOrbit.TotalUsedMb must be positive. That catches a run that "completes" without measuring anything. The results screen must show "BENCHMARK COMPLETE". Finally the hotkey is sent again, probably to close the overlay so later tests start from a clean state. The file-ordering query needs System.Linq.